The device watcher is unreliable in three ways. The Apple support folders are prepended to PATH without proper separators, so the Mobile Device Support libraries may not be found. A detach event for a device that was never recorded throws instead of being ignored. And a device that is connected for a short check is left connected when the handler returns early. All three should be fixed so device attach and detach handling works dependably.

The static setup builds the new PATH by putting ";" in front of the Mobile Device Support path and then concatenating the Application Support path and the original PATH with nothing in between. That yields one bogus merged entry rather than two directories. I'll put a ";" after each Apple directory and drop the leading one, so each entry stands alone ahead of the original PATH. Separately, on DeviceAction.Detached the handler indexes _seenDevices[desc.Device.Identifier] directly whenever DeviceDisconnected has subscribers. If the device was never added, for example because it was attached before we started or the attach path returned early, that indexer throws. I'll use TryGetValue and raise the event only when an entry exists. The Remove call after it already tolerates a missing key, so it stays as is.

Further down, one branch connects to the device, may raise an event carrying DeviceId, and then returns without ever calling device.Disconnect(). I'll disconnect before that return. I still need to check whether that branch's earlier exit paths connect the device at all. Tests should pin down three things: PATH contains both Apple directories as separate entries, detaching an unseen device raises no exception and no event, and the early-return branch disconnects the device.